The scene setup code builds a shooting Building in two places: the ground building and each of the train's two turrets. Both spell out the same wiring step by step, which covers the collider, the animation holder, the body, the hit flash, the gun, and the explosion particles and sound. The copies differ only in size, fire interval and a few per-use settings. Any fix to one copy is easy to forget in the other. I want a single shared setup for this kind of object, with the scenes built exactly as they are now.

Right now `Building(x, z, awards)` makes a "building" object and calls `Solid(go, 3, true)`. It adds an "animaBuilding" child with an Animation, a body via `Body`, `Flash`, and `Gun(go, 1)`. Then it adds a `Building` component, wires `animaBuilding`, `brokenBody`, `explodeParticles` and `explodeSoundEffect`, and finally sets `awardPrefab` and `enabled = false`. The train loop repeats that whole sequence for each turret with radius 1.5 and gun interval 1.5, and it additionally sets `maxBlood = 60`. Apart from those values and the two extra fields, the steps are the same.

I'll pull the common steps into a helper that takes the GameObject, collider radius and gun interval, and returns the `Building`. Returning the component lets each caller apply its own extras afterwards. The ground building sets `awardPrefab` and disables itself, and the turrets set `maxBlood`. I considered adding optional parameters for awards, health and enabled state, but returning the component keeps the helper small. The variations stay visible at the call sites.

One thing to keep straight is ordering. In the turret path, `maxBlood` used to be set right after `Add<Building>`, before the other fields were wired. Now it is set after the whole wiring. Since these are plain field assignments at build time, the order probably doesn't matter, but I should confirm `Building` has no setter logic on them. The turret still passes its own GameObject, which is parented under the train, so the `turrets[i]` assignment is unchanged. A check should confirm that the built scenes match field for field: radius 3 and interval 1 for the ground building, 1.5 and 1.5 plus `maxBlood` 60 for turrets, and awards plus the disabled state only on the ground building.